Some local variable names in the reservation dialog and the log screen are unclear or misleading, for example wrongCuriousFormat, resLoan2 and tola. They make the booking and log code harder to read and maintain. Give them plain, descriptive names. Behaviour must not change: the same parsing, the same booking event and the same log text.

In the reservation dialog's add handler, a flag records whether parsing the "from" field throws. Only when that flag is false does the code go on to TryParse the start. Its name, wrongCuriousFormat, is unclear, and "curious" says nothing useful, so I'm calling it wrongFormat. Further down, the RACSReservationKey built from the raw field texts, the user id, the location and ls is named resLoan2. That suggests a loan and a second copy of something, but it is simply the reservation passed to ReservationAddDialogOK, so it becomes reservation. The log screen builds its text in a variable called tola, which I'm renaming to text.

These are purely local renames. I'm not restructuring the try/catch into a single TryParse, even though the double parse invites it, because that would change control flow in a rename-only pass. No signatures or events change. I still need to check that nothing else in each method uses the old names, and that the project builds. The existing behaviour is what any check should confirm: a malformed start still ends the click silently, the booking still keeps the entered texts, and the log still shows one entry per line.